Building a product tree from inclusion filters currently accepts only the data access, the filters, a boolean flag and the brand id. Some callers need to pass one more input to that lookup. The standard side-by-side mulling flow here must keep producing the same tree as today.

In both branches of the mulling setup, with and without the dialog, I build mullProductTree by calling ItemBusinessLogic.GetProductTreeFromInclusionFilters. I pass the window group's DataAccess, the filters from selectedMullingSites.GetInclusionFilters(), false, and wgBrandId. The result goes into ProductTreeInfo.CreateForAddingSideBySide. The lookup is gaining a fifth parameter in another file. It is probably an optional restriction or context object that other callers use to narrow or adjust the tree. Once that signature changes, these two calls stop compiling.

The mulling flow has nothing meaningful to supply for the new input, so I pass null explicitly in both places. I could have given the parameter a default value instead. An explicit argument makes every caller state its intent, and that avoids silently picking up a behaviour. I still need to confirm that the method treats null as "no extra restriction" and does not dereference it. I also need to update any other callers. A test should check that the mulling product tree built with null matches the tree built before for the same inclusion filters and brand.